The debugger toolbar has clashing keyboard shortcuts. Evaluate and Run to Cursor are both bound to Shift+F11, so one of them cannot be reached from the keyboard. Compile uses Ctrl+F5, which is awkward. Each of these actions needs its own distinct, predictable shortcut so users can trigger it reliably.

Right now AddButtonEvaluate and the Run to Cursor button both pass Keys.Shift | Keys.F11 to AddButton. Whichever handler wins the lookup, the other action never fires from the keyboard. That is the bug. Compile sits on Keys.Control | Keys.F5, a chord that is easy to confuse with the Start-style F5 bindings. My fix is to give each of these three a unique binding: F6 alone for Compile, Shift+F9 for Evaluate, and Ctrl+F10 for Run to Cursor. These follow common debugger conventions, where an evaluate or quick-watch action sits near F9 and run-to-cursor is Ctrl+F10.

I am only changing the key arguments. The labels, icons, callbacks and colors stay as they are. Before settling, I still need to check the other AddButton calls in this class, and any other shortcut registration, so that F6, Shift+F9 and Ctrl+F10 are not already taken, for example by step or breakpoint buttons. A test should build the full toolbar and assert that no two buttons share a Keys value. It should also check that each of these three buttons maps to its intended controller call.